In CharController3, the private field that holds the afterimage copy of the character is named "ghotShadow", a misspelling of "ghost". The same typo appears in CharController and CharController2. It makes the code harder to search and read, and it looks like a mistake to anyone maintaining the ghost trail effect. The field should be spelled correctly in all three controllers. Behaviour must not change.

In CharController3, the method that builds the afterimage creates a new GameObject and stores it in the private field ghotShadow. It then sets that object's scale to one, copies the character's position and local rotation, adds a SpriteRenderer showing the character's current sprite, attaches a Ghost component and sets sortingOrder to 2. The comment says the Ghost component handles everything after creation. The only problem is the name. Anyone searching for "ghost" misses this field, and the typo sits right beside the correctly spelled Ghost component and method. That makes the code look careless.

The field is private, so a plain rename inside each class is enough. Because it is private, it cannot appear in the Inspector, and I don't expect any serialized data to refer to it. I still need to check that no reflection or string lookup uses the old name. The same field and the same block of code exist in CharController and CharController2, so I'll rename them there too and keep the three consistent. I'm leaving the logic alone. Each controller has its own copy of this method, and merging them into shared code is a separate job. No test is needed beyond confirming that the project compiles and that the ghost trail still appears when dashing or doing whatever else calls the method.